Passenger equality is one-directional right now. A Passenger whose MissingDetails or DeclinedDetails lists are a subset of another's compares equal to it, but the reverse comparison does not. Its hash code also depends on the list references, so two equal passengers holding separate list copies usually hash differently. Equality should be symmetric, and equal passengers should hash alike, so that comparisons, sets and dictionary lookups behave predictably.

Passenger.Equals compares PassengerId, Message and StatusCleared exactly. For MissingDetails and DeclinedDetails it treats null as empty and checks only that every item in this list is contained in other's list. So a passenger with no declined details equals one that has some, but not the other way round, which breaks symmetry. GetHashCode feeds both list references into the tuple. List hashing is by reference, so equal instances with distinct list objects hash differently, which breaks the Equals/GetHashCode contract.

The fix is to add the reverse containment check for each list, so both sides must contain each other. That is set-style equality, and duplicates and ordering still don't matter. For the hash, the easiest consistent choice is to drop the lists and hash only the three scalar fields. Order-insensitive content hashing would also work, but it costs more, and MissingDetail's own hash is changing the same way, so this stays uniform with the sibling models. Tests should cover symmetry when one side's list is a strict superset, null versus empty lists comparing equal both ways, and equal passengers with separate list copies producing the same hash code.